The change-script round-trip test only checks a one-line command. Real scripts span many lines with CRLF endings. The test should show that a multi-line command comes back from the host exactly as saved, and that the shortened display form shows the first few lines followed by an ellipsis line.

Right now ChangeScriptsAreSavedChangedAndListed saves a CambioBD, edits Comando to a different single ALTER TABLE statement, saves it again, and reads it back through ObtenerCambioBDsSolicitud, asserting the exact string and the VersionCodigo. A one-line command can't catch line endings being normalized in transit, and it says nothing about ComandoDisplay, the truncated preview. I'll build the edited command as seven ALTER TABLE statements joined with vbCrLf, each using a distinct column name. That way one lost or reordered line changes the text and fails the equality check.

I'll compare guardado.Comando with cambio.Comando itself rather than repeating a literal, so the expected value can't drift from what was saved. For the display, I'll split ComandoDisplay on vbCrLf and expect six pieces: five command lines plus the "..." line. Seven lines is more than five, so truncation has to happen. I should confirm that ComandoDisplay really joins with CRLF and appends the ellipsis as its own line. If it doesn't, the count is wrong. The comment above the command will state this intent.